The chart menu's "export data" command has no test, so nothing checks that it actually produces a usable file. When a user exports a chart, the program should write the chart's bars to a CSV file in its export folder: a header line, then one row per bar with the bar's date and time and its prices and volume. I want this pinned by a test that runs the command the way the menu does, through the chart's action handling, and checks the file's contents. A regression here would silently hand users empty or malformed exports.

The chart's menu commands go through `chart.ActionManager.ProcessAdvancedChartAction`, so the test sends `ChartAction.Create(ChartActionType.ExportData, null, true)` the same way and asserts that it reports the action as handled. The destination comes from `Utils.ExportSettings`. I reset it to null first so the command has to set up the program's export folder itself, and I read `DirectoryName` from it afterwards. I don't know the file name ahead of time, so I take the newest `*.csv` in that folder by last write time, which is why the test needs `System.Linq`. The `finally` block deletes that file and closes the form, so repeated runs don't pile up exports or make them pick up a stale file.

The fixture needs some care. A plain series from `Bars(60, 0.5)` probably has no instrument of its own, and the export likely depends on the series resolving one, the way a loaded instrument's series does. So I add a small private `InstrumentBars` subclass of `ExportedHistorySeries`. It copies the bars' intervals with a one-unit `TimeFrameInfo` and sets `baseInstrument` to the cached EUR/USD instrument. I apply it with `ApplyCashItem` and also set the data source's instrument. Whether the exporter reads the instrument from the series or from the data source still needs a look, and covering both avoids guessing.

The test should pin the shape and the values without depending on row order. With 60 bars, the file has 61 lines, and the header has 6 comma-separated fields. For the first bar, I find the row that starts with "2026-12-01 10:00," rather than assuming it is line one. I parse the remaining five fields with the invariant culture and expect 100.0, 100.5, 99.8, 100.7 and 100.0. That fixes the column order as open, close, low, high, volume, and it means a machine with a comma decimal separator would show up as a failure.